In the shop's Band tab, once the posting countdown runs out, the tab stays covered by the posting overlay instead of going back to the referrer counts. Also, both referrer count labels show the same first count, so the second figure is wrong. Once the time is up the tab should show both counts correctly.

In onPaint, when the posting deadline passes, tCalc turns negative and tab 4 is rebuilt. Nothing clears the posting time held in nReferrer[4], though. The rebuild probably decides from that value whether a post is running (isPosting), so it builds the overlay again and tCalc goes negative again, and the overlay never leaves. The fix is to set nReferrer[4] to 0 before rebuild(4), which marks the post as over. I'd rather do that than special-case the rebuild, because the rebuild stays driven by the same data the server reply fills. I still need to check that isPosting really reads nReferrer[4] and that nothing else needs that value once the post has ended. While in this tab I also fix label 12: it formats nReferrer[0], the same value as label 11, where it should use nReferrer[1].

The test should open tab 4 with a posting reply that has about two seconds left, check the countdown text, wait past the deadline, and then check that the overlay image is gone and the invited-friends count is shown. It should end with no exceptions.